The chassis lookup on the norrerex web panel in insert mode needs test coverage. It should answer the not-found marker only when the entered VIN is missing from Tags, and return an empty result for a VIN that exists. Nothing pins this down today, so a regression could go unnoticed.

The only change is a new test. The existing tests drive norrerex.aspx through TestWeb and check the stored row, for example the optimistic concurrency message. The AJAX lookup behind the chassis field is checked nowhere. I call that handler directly, the way the generated client does: gxajaxExecAct_gxLoad_15 with the CL argument and a chassis value. From what the test expects, the handler answers [[]] when the tag is found and [[],101] when it is not. I take 101 to be the not-found marker.

First I call Data() to seed the fixtures. I assume they include VIN00000000000001 in Tags and not VIN00000000000009; I still need to check that. Next I open the panel in insert mode with CL,666,7,INS, so the session holds the right context before the lookup runs. I trim each body before comparing. The test should fix both sides, the existing tag and the missing one, so the marker cannot show up for a valid VIN or vanish for an invalid one.